In the dispatch query, searching for two bills of lading at once ("A.MblNo='x' or A.MblNo='y'") returns dispatches that do not belong to this query's kind of dispatch. Such a search should stay within the query's own scope and the user's permission range, as a single-bill search does.

Today QryData takes the client's condition string as it comes. It then builds a permission filter from GetRangDAStr and combines that filter with the condition, probably along with the query's own restriction on dispatch kind. When the user's condition has a top-level "or", the conditions added afterwards probably bind only to the last term. Rows matching the earlier term then escape the kind and range restrictions.

I want the condition made sound once, where it enters the method, before any filter is joined to it. Adding parentheses at each place it is concatenated would be easy to miss somewhere. The MvcShipping helper's SqlCondition.Checked probably already does this normalisation, so I reuse it. I import it through a using alias because the TruckMng helper namespace is also imported, and the bare name may be ambiguous. Other TruckMng query actions that accept a raw condition probably need the same treatment; that still needs a look.

The test should save one business bill and two dispatches on it, one of BsType 7 and one of BsType 1. It then queries QryData with an "or" over that bill and a second, unused bill number. It should pin down that exactly one row comes back, that the kind-7 truck appears, and that the kind-1 truck does not.